The challenge war field ranking score claim records cannot be used by the shared score-claim handling. That handler looks claims up by their ranking key. Today a claim can only be found by its numeric ID. Claims should be reachable by ranking key so players can claim ranking-score rewards.

Right now UserChallengeWarFieldRankingScoreClaimDataEntry is a plain DaoEntry. It has IsClaimed and a string Key, but nothing ties it to the claim handling used by the other ranking features. Being a plain DaoEntry, it is probably stored under its default dictionary key, most likely the ID. The claim handler finds claims by ranking key, so it would miss these entries. I will implement the IUserScoreClaim interface and override DictionaryKey to return Key. I key on the ranking key itself rather than keeping an ID-to-key lookup, because that is how the handler searches.

If Key is null, for example on an entry that was never given one, I fall back to ID.ToString() so the dictionary key is never null. I still need to check that IsClaimed and Key satisfy IUserScoreClaim as declared. The ranking score entry is getting IUserRankingScoreDataEntry in the same effort. A test should store two claims under different keys and find each one by key. It should also check that an entry with no Key falls back to its ID.